The native compiler's channel wire replacement transform is out of step with the current parameter-passing-rule vocabulary and with the `TerminalUsage` type it references. The file needs to build again and keep doing its job. A call's channel-typed terminals should become VI references. In its signature, each channel parameter should be passed as a refnum, or as its value when it was value-passed, with no output. Non-channel parameters should stay as they are. This matters because the transform runs as part of native compiles of code that uses channels, so those compiles depend on it.

The transform rewrites channel types in call signatures. If a channel parameter's output passing rule marks it as an output, it becomes a `DfirTypes.VIReference` parameter with a `RefNum` input rule and no output. If the channel is input-only, it keeps its original input rule, so value or refnum passing is unchanged, and it still gets no output. The same "not a parameter in this direction" idea shows up in two more places. One is the fallback signature for the instantiate call, whose "out" parameter has no input and a `RefNum` output. The other is the later parameter rewrite, where an input becomes `ValueType` or `RefNum` and its output is cleared. Every one of these spells "not a parameter in this direction" as `NIParameterPassingRule.NotAParameter`. The signatures the new tests build use `NIParameterPassingRule.NotAllowed` for that meaning, so that is probably the member the enum now offers, and `NotAParameter` no longer resolves.

I am replacing every occurrence, both the `!=` comparisons and the assignments, rather than only the ones the compiler complains about. The comparison in the output-capable branch has to match whatever the caller's signature actually carries. If it is left on a different sentinel, an input-only channel whose output rule is `NotAllowed` would be misread as an output and forced to `RefNum`. That would break value-passed inputs.

Separately, the static-type-parameter check refers to `TerminalUsage`. That name is probably ambiguous now that several namespaces are imported. I will fully qualify that single use as `NationalInstruments.Dfir.TerminalUsage`. I prefer this to adding a using alias or removing an import, because those could change how other names in the file resolve.

A test should build a callee signature with three parameters. The first is a channel passed `Required` with output `NotAllowed`. The second is a channel passed `ValueType`. The third is a plain `Int32`. After running the transform on a root containing that call, the test should check four things. The first terminal's type is `VIReference`. The first parameter is a `VIReference` with a `RefNum` input. The second parameter keeps `ValueType` input and has a `NotAllowed` output. The `Int32` parameter keeps its type and its `Required` input. Together these checks fix both the input-only branch and the refnum conversion.